The analytics base class is hard to read and maintain. A parameter-formatting helper has a misspelled name. Switch parameters are named `stat` or `state` when they hold a purchase failure reason or an ad reward type. The mapping from ad index to reward type uses bare numbers 10, 11 and 12 that mean nothing to a reader and can drift from the code that raises those ads. The naming and the index mapping should be made clear and consistent, and the analytics events should keep exactly the same behaviour and output.

Right now `GetSoldierShopStatString` switches on a parameter called `stat` even though it is a `SoldierPurchaseFailureReason`. `GetAdUnitNameString` and `GetAdValue` switch on `state` when they take an `AdvertismentRewardType`. The helper that builds the "['key':'value'] " log string is spelled `StringFomratParameters`, and its locals are `data` and `keyvalue`. None of this is a bug, but it makes every switch look like it handles some state machine. I'll rename the parameters to `reason` and `rewardType`, and the helper to `FormatParameters` with clearer locals. The string format and the empty-dictionary case stay as they are.

The index-to-reward-type switch is the part that matters most. Cases 10, 11 and 12 map to `FullfillAttack`, `X2Product` and `DoubleAttackReward` as literals, so nothing ties them to the places that actually show those ads. I'd rather not add a private table of numbers here, because that only moves the magic values. Referencing the owners' indices keeps one source of truth: `AttackManager.FullfillAttackAdIndex`, `DoubleProductManager.X2ProductAdIndex` and `AttackManager.DoubleAttackRewardAdIndex`. For that to compile as case labels they must be `const` ints. Their values also have to stay 10, 11 and 12, or the mapping changes silently. If two of them ever became equal, the compiler would reject the duplicate case, which is a useful guard. The lower cases up to 9 and the `None` default stay literal for now.

Renaming the protected helper breaks every subclass that calls it, so I still need to check the analytics managers, probably including `AdjustAnalyticsManager`, and update their calls. I'm doing the same cleanup in the related event classes. `ProgressEvent.id` becomes `unitLevel`, `BugEvent.v` becomes `message`, and `MergeSucceededEvent.id` becomes `newLevel`. The consumers and the merge test that read those fields must follow. The typo'd `RATE_POPUP_CLOSE_EVEMT` constant and a few misleading locals get fixed along the way.

A test should pin the index mapping. Indices 10, 11 and 12 must still give `FullfillAttack`, `X2Product` and `DoubleAttackReward`, and an unknown index must still give `None`. It should also check that `FormatParameters` returns "['level':'3'] " for {level: 3} and "" for an empty dictionary.